The example designer host's application offers only one web page, Sales -> Orders, so the screen pick list has a single entry. Nobody can try filtering the list or picking between screens whose modes differ. The example needs a second page with its own modes.

Today the example's application helper returns one WebPageInfo: Orders in group Sales, with the modes "new" and "edit". With one entry, typing into the filterable pick list can't visibly narrow anything. Choosing a screen also always yields the same two modes. That hides whether the mode list follows the chosen screen, and whether a filtered list survives being shown again. The list-view reload behaviour is being tightened at the same time.

I'll add a Customers page in the same Sales group, with url "customers" and a single mode "list". Its name shares no prefix with Orders, so a typed filter clearly separates them. Its mode set differs from the Orders page. I'm keeping it in the same group rather than adding a second application, because that exercises the screen list without changing how applications are chosen.

One edge case: the "list" mode has no Description. The mode pick list probably needs a look to confirm it copes with that. The header comment has to describe both pages.

A test should pin down three things. Typing a partial name leaves only the matching screen. Picking Customers offers only "list". Picking Orders still offers "new" and "edit".